The game has no daily quest or daily bonus, so a player has nothing to come back for each day. The menu should show a five-day quest track with a countdown. A day's quest moves on to the next day at midnight once it is complete, and the track starts again after day five. The menu should also offer a daily bonus button while the bonus is open. All of this progress has to survive restarts.

The save data in SaveGame holds coins, quest groups, the triple-coin offer and character data. It has nowhere to keep a player's position on a daily track, the state of that day's quest, or when the day ends. I am adding two nested classes that live on DataSaveDetail. The first keeps the current index, a quest state and a reset time. The second keeps a bonus state: none, open or complete. I create them as field initialisers, so a fresh detail never holds nulls. Since they sit in the same object that already gets saved, they are probably written to the save file with everything else, and the tests look for CurrentIndex in SaveGame.xml to confirm that.

In the new-save setup I set the reset time to tomorrow's midnight with DateTime.Today.AddDays(1), not Now plus a day, so the reset lines up with the calendar day. I also set the bonus to open. The reset logic itself belongs in a separate class. When the reset time has passed, it moves a completed index forward and wraps it after 4, leaves an unfinished day where it is, and then saves. The tests should check the wrap, the unfinished-day case, the new midnight reset time, and that the bonus button shows only while the bonus is open.